Reads from the connection's receive buffer sometimes return corrupted or shifted bytes when data keeps arriving while a read is in progress. The fixed-length read and the length-prefixed frame read both look at the buffered count and copy bytes out without holding the buffer's lock. Meanwhile the receiving thread may flush or compact that buffer. Both reads should always return exactly the bytes that were buffered, in order, no matter how traffic from the reading thread overlaps them. Their timeout behaviour and return values should stay as they are, because intermittent frame corruption breaks device communication.

Both read loops first check receivedCount outside syncRoot, then copy from receivedDatas starting at receivedPosition. Only after that do they take the lock to advance the position and count and call ClearOutNeeded. The existing comment assumes the reading thread only appends past receivedPosition + receivedCount. That does not hold if the reading thread flushes or compacts the buffer, which ClearOutNeeded suggests happens somewhere. The count check, the prefix byte read, the copy and the advance can each see a different buffer state. In the framed read, even receivedDatas[receivedPosition] is read unlocked, so the length prefix itself can be stale.

The fix is to take syncRoot around the whole check-copy-advance sequence on each iteration. I could make the copy safe some other way, for example by snapshotting position and count first, but compaction would still move the bytes underneath. Holding the lock for one small Array.Copy is cheap. The lock must be released before Thread.Sleep(50) so the reading thread can keep appending. In the fixed-length read I could break from inside the lock too, but I set res inside it and break outside when res is non-null. In the framed read, breaking from within the lock is fine because leaving the block releases it, so the break moves inside the innermost condition.

The condition receivedCount > prefix and the count++ that consumes the length byte stay unchanged. The timeout logic based on Environment.TickCount also stays as it is. I still need to check that the reading thread does its flushing or compaction under syncRoot too, or this lock protects nothing. A test should feed bytes from another thread while repeatedly calling both reads. It should assert that the reassembled data matches what was sent, including frames whose prefix and payload arrive split across several appends.